The leaderboard menu stops refreshing once it has shown a season. If new leaderboard data arrives for the same season, with updated rankings or users, it is ignored until the season's start date changes. Friend updates are also dropped when the friend has no presence info. The leaderboard should repopulate whenever fresh user data comes in, so players see current standings.

Today OnSeasonDataReceived bails out when leaderboardData.SeasonData.StartDate equals the cached _seasonStartDate. That guard is meant to avoid redundant repopulation, but the start date only changes between seasons. Any refresh within a season, such as new scores or reordered users, is swallowed and PopulateTab never runs. I want the guard keyed on the actual data being displayed. So I'll keep a reference to the Users array last rendered and skip only when the incoming Users is the same instance.

This is a reference comparison. A new array with identical contents still triggers a repopulate, which is acceptable and probably what happens on every fetch. A null Users would compare equal to an uninitialized field, so a first payload with null Users is skipped, which seems harmless. I still update _seasonStartDate, since other code in the class may read it. Separately, OnFriendUpdated should proceed even when friend.Presence is null. Whatever follows the guard needs a look to confirm it tolerates a null Presence. A test should verify that the same season with a new Users array repopulates, and that the identical array does not.